In PvPView's resume-after-absence handling, the local holding the whole seconds spent away is called `totalTime`. That name suggests a match total and makes the clock and AI-score math hard to follow. Rename it to say what it holds, with no change in behaviour.

When the game comes back after `intervalTime` was recorded, PvPView truncates `Time.realtimeSinceStartup - intervalTime` to whole seconds. It subtracts that from `currentTime` and adds it to `deltaTime`, so the absence keeps counting against the timer after resuming. It also uses the value as the bounds, half and double, of `RandomUtil.GetRandomNumber` for the AI's bonus goals. Calling this `totalTime` reads like the match's overall duration, which it is not. The matching block in AdventureBgView uses `count`, and I'm giving both the same name, `secondsAway`, so the two absence handlers read alike.

This is a rename only. Every use in the block changes together, and the truncating cast, the `currentTime < 0` check and the score text update stay as they are. No new test is needed. Existing behaviour should hold, for example 10 seconds away still costs 10 on the clock and adds 5 to 20 to the AI score.